Vector-append helpers exist twice: one set grows storage by doubling, a near-identical set grows it by half. Callers and tests use either set arbitrarily. Keep one set so every container grows and appends the same way, and make the tests exercise it.

Right now one partial of Module1 defines AppendElement (doubling growth), PushBackReference and PushBackCopy. Another partial has its own private AppendSlot (growing by half) and AppendPlain. DestroyVector, DestroyTree and njv also have counterparts elsewhere. I'll delete the first set and make AppendSlot internal. I'll rename AppendPlain to PushBackCopy so its name stays. Smart-pointer appends move to StoreValue, which probably copies the pointer and adds a reference the way PushBackReference did. I want to confirm that before relying on it. The int move helper njv gives way to mfb.

Every caller of the removed helpers has to be redirected. That covers rse, oxn, oyl, PushBackTi, oiy, ntm, ntv, nyj, nyv and nkq, plus the tests. PushBackInt goes through PushInt instead of a sized copy. The tests should pin two things. Appending into a fresh vector through AppendSlot must hand back usable space, because the growth starting point differs from the doubling version. Two StoreValue calls must each add a reference that survives copying the map.